The character selection screen always handles exactly four characters: it finds buttons Button1 through Button4 and images Image1 through Image4, and ignores any beyond that. Adding or removing characters needs code edits in several places. The screen should handle however many characters the game defines.

Two methods in GlavnaBiranje hardcode the number of characters as 4. The localization setup allocates a `likovi` array of 4 and looks up "Characters/Holder/ScrollRect/Holder/Button" + (i + 1). The scroll handler, which reads `scroll.value`, does the same for the `images` array under ".../Image" + (i + 1). If the scene holds more characters, those are never picked up. If it holds fewer, GameObject.Find returns null for the missing slots.

The class probably already has a `brojLikova` field for the character count. I still need to check that it exists and is set before these methods run. I'll use it for both the array sizes and the loop bounds, so there is one source of truth and no new constant. I also need to check the code that comes after these loops. Any fixed index like `images[3]` or a per-character offset based on 4 would have to scale too.

A test should set `brojLikova` to something other than 4, say 5. It should confirm every Button and Image is found, and that the scroll logic places each image correctly.